The settings button script keeps whether the settings panel is open in a static flag named `switch1`. The name says nothing about what the flag means, so anyone reading `OnClickSettings` or `OnClickMenu` has to trace the panel logic to work it out, and the doc comments that mention it are just as unclear. Please give the flag a name that says it tracks whether settings are open. Behaviour must stay exactly the same.

The flag is a private static bool that starts false. `OnClickSettings` checks it. When it is false, the method finds "PanelMenu" and makes its CanvasGroup visible, interactable and raycast-blocking, sets the flag to true, then finds "PanelButtons" and hides it. When it is true, the method hides "PanelMenu", clears the flag and calls `OnClickMenu`. `OnClickMenu` also clears the flag and then hides "PanelMenu". So the flag means one thing only: whether the settings menu is currently open. `settingsOpen` says that directly. I'm keeping the `==false` and `==true` comparisons and the `else if` structure as they are, because rewriting them would mix a behavioural-looking edit into a pure rename.

The rename has to reach every reference. That means the declaration, both branch conditions, both assignments in `OnClickSettings`, the assignment in `OnClickMenu`, and the summary comment on `OnClickMenu` that names the flag. The field is private, so nothing outside the class can reference it. Still, other scripts may have been changed alongside this one, and a quick search for `switch1` across the project is worthwhile to catch stale comments. The static sharing across instances and scene reloads stays unchanged, and so does the comment that explains it. No new test is needed. Existing behaviour should hold: a first click opens the menu, a second click closes it, and `OnClickMenu` resets the state so the next click opens it again.